The team PVE result screen misbehaves when it is shown more than once. On a repeat Show, the score rows can keep the previous fight's data instead of the new message's, unless the score/damage toggle was last left on damage. Separately, the exp-add button drifts further right every time the exp value is laid out, including when guild fight results are shown again. Each showing should display the current result's rows, and the button should sit at a consistent offset based only on the digit count.

Show schedules ShowGetAwardTaskBtn, then calls SetScoreData, SetLevelInfo and SetRewardData. SetScoreData returns early while curShowScore is already true. The existing comment admits that on a repeat Show the rows are not rebuilt unless the toggle was last on damage. So the rows keep stale data. The simplest fix is to clear curShowScore right before SetScoreData in Show. That forces a rebuild and lands the toggle on the score view. I'm leaving the early-return guard in SetScoreData alone, because it probably exists so toggle clicks don't rebuild needlessly. I still need to check that nothing else relies on curShowScore staying true across Show.

The exp-add layout counts digits into orgCount and computes ofsx as (orgCount - 3) * 16. It then adds that to btnExpAdd's current localPosition.x. Because the base is the current position, every call stacks another shift, and the comment notes this also happens from GUILD_SHOW_FIGHT. I'll capture the button's localPosition in Awake, inside the existing btnExpAdd null check where the onPress listener is hooked, and store it in a new field next to the other drop-detail base positions. The x is then the stored base plus ofsx, and y and z stay as they are. That matches the pattern the class already uses for its other begin positions, rather than trying to subtract the previous offset. With fewer than three digits, ofsx goes negative. That is now relative to the base, so it is stable too.

Both comments need updating to describe the new behaviour. A test should show the screen twice with different messages and check that the rows reflect the second message whatever the toggle state was. It should also call the layout repeatedly, for example via GUILD_SHOW_FIGHT, with five digits and check that x stays at base + 32 every time.